The worker list panel treats one special worker type as "no particular type", meaning "show and apply to all workers". In the code, that check is written against the enum member called Undefined. Other code and comments around the panel already call it "None". A reader can't tell whether "undefined" means a bad or unset value or the deliberate "all types" filter. I want the worker-list code to use a name that says "no type filter". Behaviour must stay exactly the same: same tabs, same "All" label, same bulk focus toggles, and existing saved values must still load.

Today the worker-list code in Manager uses GuyType.Undefined as the "all types" sentinel in several places. LGH_SetupTab returns early for it and for Starter, so neither gets a tab. The focus-state scan counts every viable guy when the type is Undefined. The header text falls back to "All" for Undefined or Starter. The five bulk toggles (carry, harvest, plant, water, fishing) apply to every worker when lgh_currentSortGuyType is Undefined. The logic is fine; only the name misleads. The setup code elsewhere already has a comment saying "None and Starter workers get a slot but no type tab", so the words and the code disagree.

I don't want to rename Undefined outright. Enum values are probably serialized by their integer, and other scripts may still reference Undefined. A hard rename would ripple into files unrelated to this panel. Instead I'll add None to GuyType as an alias with the same underlying value as Undefined, with a short comment on what it means for the list sort. The worker-list code then switches to None. Since both names are the same value, every comparison behaves exactly as before, and anything still using Undefined keeps compiling and matching.

The same substitution is needed in the slot-building loop in the other partial of Manager, so the tab guard there reads the same as LGH_SetupTab. Other uses of Undefined in the project probably mean "unset" rather than "all types". Those still need a look before they're touched, and I'll leave them alone here.

One edge case is ToString. With two names for one value, calling ToString on it gives an unspecified one of the two. The header text only calls type.ToString() when the type is neither None nor Starter, so the alias never reaches that path and the label stays "All". The Find on lgh_guyTabs by type is also unaffected, because None never gets a tab. Ordering matters a little as well. None sits right after Undefined and is defined as equal to it, so that Starter and the real types keep their current values.

A test should pin down several things. GuyType.None and GuyType.Undefined compare equal and keep the same integer value as before. Starter and the other members keep their values. With lgh_currentSortGuyType set to None, each bulk toggle flips the flag on every worker, whatever its type. With a concrete type selected, only workers of that type change. LGH_SetupTab creates no tab for None or Starter. The focus header shows "All" for None and Starter, and the type name otherwise.